This exam answer page builds its whole UI in code but is still marked for XAML compilation and relies on XAML-generated members and a separate template loader object. It should build and run purely from code, with each question still shown in the list.

Right now InitializeComponent builds the grid and content stack by hand. It creates ItemsListView with SelectionMode.None and binds ItemsSource to "Items". The item template comes from an ItemTemplateLoader instance that is handed the page as root. The class still has [XamlCompilation], although nothing here is loaded from XAML. ItemsListView and LoginButton are used as members but are not declared in this file, so they probably came from generated XAML code. I'll drop the attribute and declare both as private fields. I'll also make the DataTemplate call a method on the page directly. A loader object that has to carry a reference back to the page only adds indirection. A method group still makes the factory run once per item, so every question gets a fresh view.

The constructor in the companion file also assigns the same template after InitializeComponent. That is redundant but harmless, because it just replaces the first template with an equal one. I still need to check where LoginButton is assigned. If nothing sets it, any handler that touches it will hit null. Other pages in the project get the same treatment, so this page is not an outlier. A test should construct the page and bind a view model that has several Items. It should then check that one question view is created per item and that its bindings resolve against that item.